When an attachment is requested by an Id that matches no row in Ac_Sys_Attachment, the page throws a null reference error instead of answering cleanly. A missing attachment should produce a plain 404 "not found" response so clients and logs see a sensible outcome, not a server error.

The page reads the Id, then runs a top 1 query through DbManger.Ado.SqlQuerySingle to get FileData and FileType. It then sets Response.ContentType from the result and writes FileData to Response.Body with no check. When the query returns no row, SqlQuerySingle probably gives back null. The first dereference, at FileType, then throws, and the request ends as an unhandled exception instead of a meaningful status.

I want to guard right after the query. If the result is null, I set StatusCode to 404, call base.End() to finish the response the way this page base class expects, and return before touching ContentType or the body. Throwing a custom exception or writing an error body would be heavier than a status code needs. A row that exists but has null FileData would still fail. That is a separate case I am not handling here. A test should ask for a nonexistent Id and expect a 404 with an empty body. It should also confirm that an existing Id still returns the bytes with the stored content type.